The hotel test for panning, pinching and the overview opens the overview in a hotel that has no built rooms. So it only proves that the screen shows, logs its style and closes. It never checks that a room's overlay appears on the overview's world canvas, or that the overview has its own close button.

The test should first build floor 1 and unlock room 1 with the starting coins. It should then check that the room's overlay and the close button are placed in the scene. Broken overview wiring would then fail a test.

Today the test drags and pinches, clicks overviewButton and waits. It picks the guest style, closes the overview and expects "no active object named OverviewUI". With no rooms, RoomOverviewController has nothing to put on the world canvas. A broken status-indicator prefab or overlay spawn would therefore go unnoticed. I'm also changing how the host builds prefab parts: the status indicator's images and marks are now left as their own children, and `Part` now moves the field's existing object under a holder instead of adding a new child. Something has to exercise those overlays at runtime.

I'll reuse the BuildFloorOne steps 1 to 4 the other tests share. Then I'll tap Room1, confirm the UnlockGuestRoomByCashPopup, wait, and close the GuestRoomWindow before opening the overview. That is cheaper than a new test, and the pan and pinch assertions still run first. While the overview is open, I'll ask "where" for OverviewUI/m_WorldCanvas/OverViewUI(Clone) and for OverviewUI/m_CloseButton.

The assertions pin room 1's overlay to an x of -3, which is probably the room's slot position, and leave y open. For the close button, I only need it to exist and have a position. The existing checks stay as they are: the camera pattern, OVERVIEW_SCREEN_SHOWN, the guest stay duration message, the closed overview, and no exceptions. The waits after unlocking and closing the window give the room and UI time to settle. The overlay clone name has to match how it spawns, probably a single clone for one room.